The comments in the product-deletion check in the SelraNor views code are written in Vietnamese, while the surrounding comments are in English. Maintainers who don't read Vietnamese can't follow this logic. Translate these comments to English and leave the behaviour exactly as it is.

The check loads orders with OrderStatus below 2 into memory. It counts BuyCombo orders whose ComboProductId matches the product. It then walks the BuyProduct orders and checks their OrderDetails. Two comments here are in Vietnamese. One sits above the combo count and one above the foreach over productOrders. Every other comment nearby is English, so anyone reading this file has to switch languages or guess what those two say. I'm only rewording them. One becomes "Check the combo orders that use the product" and the other becomes "Also check the order detail table". I'm not touching the queries, the OrderType comparisons or the count logic.

Other files probably carry similar Vietnamese comments. They should get the same treatment so the codebase reads consistently. Because only comments change, no new test applies. Existing tests of deleting a product while it is used by combo or product orders should pass unchanged, and a build confirms nothing else moved.